The results grid for material properties shows the "Density(kg/m3)" column with its header but leaves every cell empty, even though the underlying table has values. Users need to see density alongside the other properties, so the grid must display those values.

The grid's columns are generated automatically from `material_Properties_results.DefaultView`. Each generated column binds by using the column name as a binding path. The name "Density(kg/m3)" contains parentheses and a slash, which the binding path parser reads as syntax rather than as part of a name, so the binding fails silently and the cells stay blank. Renaming the column in the table would break anything else that looks it up by that name. I would rather keep the data as it is and change how that one column binds.

I'll hook `dataGrid.AutoGeneratingColumn` and, for that property name, replace the column with a `DataGridTextColumn` bound through `new PropertyPath("(0)", e.PropertyDescriptor)`. That form resolves the descriptor directly instead of parsing the name. The header stays the original name. I need the `System.Windows.Data` import for `Binding`. Other column names with similar characters would probably hit the same problem, so I'll check the table's column names.

If this method runs more than once, the handler gets attached again each time. That is probably harmless because the replacement is idempotent, but it is worth a look. A test should confirm that density values appear in the grid and that the other columns render unchanged.